The combo boxes in the DorleVel namespace, including the cost-policy box, are still written against the Miderex framework types: their base combo box, the row class, the global language helper and the user permission check. The plugin's own constant table is still referenced as DorleVelConst. The framework and the plugin constants have since been renamed, so these boxes no longer line up with the rest of the code base. Every box should be moved onto the current names. Each box must behave exactly as it does today: the same items, order, numbering, translations and permission filtering.

Today PricePolicyBox derives from MiderexDBComboBox. In execute it loops over DorleVelConst.itemsPricePolicy and builds a MiderexDBClass.DBRow for each entry. NameValue gets the raw key and NameShow gets the text translated through MiderexGlobal.lang.getLang. Number is the index and HoldInt is the index plus 8. A row is added only if the index is 0 to 5 and MiderexDBUser.isView approves the matching permission key, such as priceCostMaximum or priceCostAveragePurchase. executeNull adds one "none" row with Number and HoldInt set to -1.

This is not a behaviour bug. The file refers to names that are being retired: the Miderex-prefixed framework classes and the plugin constant holder DorleVelConst. The sibling boxes move at the same time to ArbDBComboBox, ArbDBClass.DBRow, ArbGlobal, ArbDBUser and ArbPluginConst. If this file were left on the old names, it would probably stop compiling once the old types are gone.

The fix is a one-for-one rename, and only the identifiers change. I could have used using-aliases or thin wrapper classes that keep the old names alive. That would leave two vocabularies in the project, so a direct rename is cleaner. I keep the permission keys, the +8 HoldInt offset, the index-to-permission mapping and the -1 sentinel in executeNull exactly as they are. Whatever code reads HoldInt or Number is probably tied to those values. Indexes of 6 or above still get no permission check and are never added, which stays the same. I have to check that ArbPluginConst.itemsPricePolicy holds the same entries in the same order as the old array, because the permission checks depend on that order. I also need to confirm that ArbGlobal exposes lang.getLang, as the call sites expect. The other boxes (PriceFieldBox, PriceCostBox, QrPrintBox, PowerBox, DaysBox, SalaryBox) need the same treatment, and any remaining references elsewhere need a search.

A test should build the box under a user with a known set of view rights. It should assert which rows appear and in what order, along with each row's Number, HoldInt (index plus 8), NameValue and NameShow. It should also assert that executeNull adds a single translated "none" row with -1 in both numeric fields.